On Mono, the status bar hints for the File and Help menus stay on screen after the menu closes, and the text that was showing before the menu opened never comes back. On .NET the earlier status text is restored when the menu closes. The status bar should behave the same way on Mono, so that stale menu hints do not hide the real status.

MainForm already handles this through OnMenuStart and OnMenuComplete. OnMenuStart saves StatusBar.Text into m_StatusBarSave. OnMenuComplete writes it back once the menu closes. The Select handlers for the top-level menus, MainMenu_Select and menuMainHelp_Select, write StringConstants_t.sbFileMenu or sbHelpMenu into the status bar. Under Mono, MenuStart is never raised, and MenuComplete fires only when an item is actually clicked. So the saved text is never captured. If the user dismisses the menu without choosing anything, the hint stays. I don't want to rewrite the save/restore logic. I want to drive those same two overrides from events that Mono does raise.

The first Select of a top-level menu can take the place of the start event. The main menu's Collapse can take the place of the end event. Select fires again as the user moves between File and Help, so a m_MenuOpen flag makes sure only the first Select calls OnMenuStart. Otherwise the later call would save the File hint as the "previous" text. Collapse clears the flag and calls OnMenuComplete, and I need to hook it up in InitializeComponent next to the AddRange. One thing still to check is whether .NET raises Collapse along with the real MenuComplete. If it does, the restore runs twice, but it writes the same saved text, so that does no harm. A test would open a top-level menu, trigger Collapse, and check that the earlier status text is back.